The lobby language test only checks half the job. It switches to Japanese through the settings popup and asserts that `MultiLang.Current` and the saved `lang` value changed. It never checks that the rebuilt lobby or the settings popup actually show translated text, and it never checks that the choice is written to the save file on disk for the next launch. I want the test to cover several languages in a row, verify visible labels after each reload, confirm that the setting persists in the save file, and end with English restored so later tests are not affected.

Right now `LanguageFromSettingsReloadsLobby` walks the settings button, the language button and the `japan` entry by hand. It waits until the old `lobby` object is gone and `LobbyUI.Inbox` exists again, then asserts on `MultiLang.Current` and `SaveHelper.Instance.GetString("lang")`. A broken string table or a lobby that rebuilds with stale labels would still pass. The helper `InterstitialsOnLanguageChange` already does the same click-and-wait sequence, including waiting for the lobby to come back, but it always chooses `us`.

I plan to give the helper a language parameter that defaults to `"us"`. Existing callers keep their behaviour, and this test can reuse one well-tested reload path instead of repeating the clicks. The helper's interstitial count is simply ignored here. The local `lobby` lookup in the test becomes unnecessary, because the helper captures the lobby itself.

The test will switch to Japanese and check that `lobby/btnPlay` dumps "プレイ". It will then switch to Korean and check "플레이". Next it opens settings and checks that `btnIAP` reads "구매 복원", which proves the popup is localized and not only the lobby. It also reads `save.json` under `_game.DataPath` and looks for `"lang":"korean"` to confirm the choice is stored for the next start. It then closes the popup through `popups/settings(Clone)/btnClose`. Finally it switches back to `us`, checks "Play", and asserts that there are no exceptions. Going through Korean after Japanese exercises a second reload from a non-default language.

Edge cases: the file check assumes the save is flushed to disk right after the language change. The substring `"lang":"korean"` also assumes compact JSON with no spaces, so the save format needs a quick look. Closing the settings popup before the next helper call matters, because the helper clicks `lobby/btnSettings` again. The existing `finally` block probably already handles cleanup. Ending on `us` keeps other tests from inheriting a foreign language if they run later.